In ExtractIconFromExe, the local that receives ExtractIconEx's return value is named as if it were an icon index. It actually holds the number of icons extracted. Sitting next to the iconIndex_ parameter, the name misleads anyone reading the success check. The result should be clearer to read, with no change in what the method does or returns.

ExtractIconFromExe calls ExtractIconEx with a request for one icon. The call puts the wanted size in hLargeIcons[0] by passing that array first, and the result goes into a local named iIconIndex. The code then tests iIconIndex > 0 to decide whether it succeeded. That return value is a count of extracted icons, not an index, so the name reads as if it were tied to iconIndex_, the parameter that really is an index. I want to rename it to iconCount so the success test means what it says. The comparison stays exactly the same.

While I'm here, the success branch clones Icon.FromHandle(hLargeIcons[0]) into a temporary and then returns it on the next line. I can return the clone directly. The clone has to stay, because the finally block destroys the native handle, and the comment there explains why. Nothing else in the method changes: the null return when the handle is zero and the branch selection are untouched. Callers see the same behaviour. A test should still confirm that a valid exe and index give back a usable Icon that survives handle cleanup, and that an out-of-range index gives null.